When the licensing UI runs under Mono, the form's table layout does not keep its intended shape. The notification strip and the content panel are not sized as designed. The form should look the same on Mono as it does on .NET, with a fixed-height notification row on top and the content filling the rest.

Right now the designer code configures tableLayoutPanel only through resources.ApplyResources. It then places panelNotificationMessage in row 0 and panelContent in row 1. On .NET, the column and row styles arrive through the LayoutSettings property stored in the resource file. Mono's TableLayoutPanel refuses LayoutSettings applied from resources, so on Mono the panel probably ends up with no styles at all. That means auto-sized or default rows and the broken layout we see.

I'll add the styles in code right after ApplyResources and before the controls are added. That gives one column at 100 percent, a first row fixed at 40 pixels for the notification, and a second row at 100 percent for the content. I'd rather not strip LayoutSettings from the resources, because that changes the .NET path and the designer round-trip. Whether the resource styles plus these ones duplicate on .NET still needs a look. A test should confirm the panel ends up with exactly one column style and two row styles of these kinds on both runtimes. I'll also note that the designer may overwrite this hand edit.